The Ctrl+Shift+D and Ctrl+Shift+C global hotkeys are registered with a bare number for the modifier keys, explained only by a comment. This is hard to read and easy to get wrong when changing shortcuts. The modifiers should be spelled out by name, with the shortcuts behaving exactly as they do now.

In Window_Loaded I create the HotKeyManager and register the toggle and clear shortcuts by passing 6u as the modifier mask, with a "Ctrl + Shift" comment beside it. The number only makes sense if you remember the Win32 modifier flags, where Control and Shift probably combine to 6. The comment can also drift away from the value if someone edits one and not the other. HotKeyManager probably already exposes MOD_CONTROL and MOD_SHIFT, and I still need to check that they exist and are public. I prefer OR-ing those existing names over adding local constants or a fresh enum. The meaning then lives next to the Register API, and the comment is no longer needed.

The main risk is changing behaviour. MOD_CONTROL | MOD_SHIFT has to equal 6, and it has to be a type Register accepts without a cast, probably uint. The Key.D and Key.C keys stay the same. So do the HotKeyPressed handler and the toggleId and clearId comparisons. A check should confirm that both combinations still register with the same modifier value and still trigger toggle and clear.